The dock's row layout is sized from a fixed per-item width and a single margin value rather than from the real children. The icon controls are larger than the icon size, and margins sit on both sides, so the centred row comes out the wrong width and off-centre. Uneven margins break the calculation entirely. Centring, and the choice between centring and left-aligning, should follow each child's actual width and both of its side margins.

Right now `MacDockFlowLayout.Layout` decides whether everything fits with `(DefaultSize.Width + PaddingObj.All) * controlCount`. It then offsets the row start by half of that same product. `DefaultSize` is probably the 64-pixel icon size, and the icon control's own comment admits the layout relies on that width. But the control is 9 pixels larger each way. `PaddingObj` is only the first child's `Margin`, and `All` counts the margin once. It yields -1 when the sides differ. So the estimated row is too narrow and the centring is off. I want the row width to be the sum of each child's `Width + Margin.Horizontal`. That covers real sizes, both side margins and mixed children. I'll use this one sum for both the fit test and the centring offset.

Summing over every control keeps the existing behaviour that hidden children still count toward the width. I'll update the loop comment to say they are counted in the row width. With no children the sum is zero, so the fit test passes for any positive width, as the existing comment says. The class summary example becomes 5 children 64 wide with margin 3 in 500: 350 wide, starting at 75. The icon control's comment should drop its claim that the layout uses its width. The `Cast`/`Sum` calls need `System.Linq` in scope, which I should check. A test should pin that example's start X. It should also cover a row with unequal side margins, and a row just too wide for the container, which should fall back to the left edge.